When one UI test fails, it can leave a window or message box open. The next test that starts a fresh stock-take then runs on top of that leftover window and fails or hangs. Each new stock-take in the test helpers should begin with only the main form open, so one failure does not spread across the suite.

Nowa_Inwentaryzacja works out the next INW_Kod as max plus one, inserts a row on the UI thread and selects it on tab 0. It does nothing to the windows that are already open. A test that throws partway through an import leaves its Form_Import or dialog on screen. The next test's clicks and Otwarte lookups then probably hit the wrong form. This function is the natural reset point because every test calls it first.

I plan to close every visible open form except Form1, on the UI thread, and do it in a loop. Closing one form can bring up another, such as a confirmation box. So I retry up to 5 times, sleeping 100 ms between passes, and stop once a pass finds nothing open. JK_Progres gets hidden rather than closed, since it is probably a shared progress form that other code reuses. A test should leave an import window open on purpose, then call Nowa_Inwentaryzacja and check that only Form1 is still visible.